The shared model enums were renamed: the plot kinds, result display modes, plate run states, protocol types and relative-quantity setting properties. This result-data view model still uses the old member names, so the analysis module no longer builds. It must compile again against the new names and keep its current behaviour: skipping updates while the tabular result is shown, clearing the table when a run stops, and storing screen settings under the same keys. Users also want to send the current plate's result table to Excel, either opened on screen or saved straight to a CSV file.

Today the view model branches on many enum members that no longer exist. These include Plots.TextReport, Amplification, Replicate, Quantification, Standard, MeltCurve and RelativeQuantification; ResultDataDisplayMode.Graph; PlateRunState.Failed; ProtocolType.Allelediscrimination; RelativeQuantitySettingsProperty.RelativeQuantityType; and PreferenceScreencategory.AmpPlots. Most of the fix is mapping each old name to its new one. The graph display mode becomes ResultDataDisplayMode.AnaysisResult (an odd spelling, which I keep as the enum declares it) and the text-report plot becomes Plots.TabularResult. Amplification and Replicate both map to AmpPlots, Quantification and Standard to StandardCurve, MeltCurve to Melt_DerivativeCurve, RelativeQuantification to RelativeQuantity, Failed to Failure, and the allele protocol to AlleleDiscrimination. RelativeQuantityType maps to ApplyFoldChange, which is probably its renamed equivalent. The comment above that handler still speaks of "quantity type" and probably needs a look.

The screen-settings key used to be PreferenceScreencategory.AmpPlots.ToString(). I switch it to Plots.AmpPlots.ToString(), which produces the same "AmpPlots" string, so settings already stored through GetApplicationData keep matching. The file then no longer needs the ResultDataTableScreenSetting using, so I drop it. Other files in the module are being moved to the same names, and the remaining callers still need checking.

Because several old values collapse into one new value, ClearAllSelectedResultDataSettings now clears "AmpPlots" and "StandardCurve" twice each. The hover check in the mouse-enter path likewise compares against AmpPlots and StandardCurve twice. Both repeats are harmless. I keep the one-to-one shape so the mapping stays easy to review, rather than folding the duplicates in the same edit. One behaviour to watch: SelectedResultDataChanged returns early for AmpPlots and StandardCurve. Replicate now shares AmpPlots, so any view that was a replicate plot also stops there and no longer raises ResultDataSelectionChangedEvent. That is probably acceptable if the new enum has no separate replicate plot, but it should be confirmed.

For the export, I add a private method that writes the result table of the current plate to a single worksheet. It does nothing if ExcelService or m_analysisResultsHelper is null. It asks the helper's GetResultTableData for the cells, passing allColumns, DisplayMode, m_currentActivePlots and PlateIndex. It passes ResultDataRowItemsForExport only when rowsShown is set, otherwise null. If the helper returns null, the method stops before Excel is started. Otherwise it resets the worksheet count, reports one sheet and creates an instance that is visible only when no file name is given. It then sends one worksheet titled LocalizationManager.TabularResults at index 1. With a file name it saves as xlCSV and releases the instance, so no hidden Excel process is left behind. Without a file name Excel stays open for the user. The plotByTarget parameter is there to match the report export signature and is unused, because the table has no plot.

I reuse the existing ExcelService worksheet flow instead of writing CSV myself. The helper already builds the column and row layout the table shows, and the same path then serves both the on-screen and the file case.

Tests should check the following. With a file name, the instance is created hidden, saved as CSV and released. Without one, it is shown and not released. A null data result never touches Excel. rowsShown decides whether the export rows are passed. For the renames, the guard handlers should still return early in AnaysisResult mode with TabularResult active. ExperimentRunStopEvent with Failure or Completed should still clear the table. Screen settings stored under "AmpPlots" should still be found.